The zone-status parsing code reads the treble, EQ and group columns into a variable called `bass` and logs them through it. The behaviour is correct, but anyone reading or debugging it is misled into thinking bass data is being handled, and a later edit could easily feed the wrong column into the wrong handler. I want each field held under a name that matches what it is. Parsing results, offsets and feedback for bass, treble, EQ and group must stay exactly as they are today.

In the per-zone loop, `bass` is first filled with the bass column. It is then reassigned three more times: to the TREBLE column, the EQ column and the GROUP column. Each value is logged and parsed from that same variable. The treble level is `int.Parse(bass)` plus a `trebleOffset` of 10. The EQ match runs `Regex.Match(bass, eqRegex, ...)`. The group value is `ushort.Parse(bass)`. Nothing is wrong functionally, because each read is used before the next overwrite. The reuse is a readability trap, though: the debug lines read "treble: " + bass, and reordering statements would quietly mix up fields.

My fix is to declare a separate local string for each column: `treble`, `eq` and `group`. Each one is used for its own log line, its own parse and the regex match. Each local takes its value from the same `zones[numFields * zIndex + (int)CSVMap.X]` index as before, and none of the arithmetic, offsets or conditions change. I considered wrapping the field fetch in a small helper, but plain locals keep the change mechanical and easy to review. The new names have to be checked for clashes with other locals in the same method or loop scope. In particular, `group` or `eq` may collide with something later in the method, which would be a compile error in C#.

The output should be byte-for-byte the same as before. A useful test feeds a sample CSV row and asserts the results: treble "3" gives a level of 13, EQ "2" is reported as 3 and "-1" as 7, and the group value reaches `ZoneGroupDelegate` only for analog zones.